The update check misbehaves for users whose culture writes decimals with a comma, such as French. When the server reports a newer version like 1.1, those users should still be asked whether to update. Today the check is only tested for the same-version case. Whatever the regional number format, a newer release must be offered, and an equal one must still ask nothing.

The existing test starts a PageServer that answers "/ver.php" with "1.0". It points GSCConst.VersionCheckUrl at it, waits until the server is asked with "?ver=1.0", and checks that no form opens. It never covers a newer version or a non-English culture. The version number is probably parsed or compared using the current culture. Under fr-FR, "1.1" then fails to parse or is misread, so the newer-version prompt never appears. The fix in UpdateChecker should read the number without depending on culture. I still need to check exactly how it compares today before changing it.

For the test, I keep the same server but hold its answers in a dictionary I can change. After the same-version check, I switch the answer to "1.1". The check probably runs off the UI thread, so I set CultureInfo.DefaultThreadCurrentCulture to fr-FR instead of setting only the current thread's culture. I run StartCheck under Ui.AnswerDialogs, pump until a dialog appears and close it. I pin the exact prompt text, including the version "1.1". In the finally block I reset the default culture to null, next to restoring the URL, so no other test runs in French.